The chart card carries more machinery than its callers use. The bottom of the y axis can be left unset and then follows the data, a top can be set without a bottom, and SetData quietly accepts null lists, null series and null value lists. None of the screens need any of this, and each path makes the axis harder to reason about. The card should always start its axis at a fixed bottom (zero unless set) and take its top either from YMax or from the data. Its comments should also be brief, like those in the other kit cards.

Today `ChartCard.Axis` works out both a low and a high from every finite series value and every reference line. It then takes `yMin ?? dataLo` and `yMax ?? dataHi`. With both bounds set it cuts the range into four. Otherwise it picks a `Ui.NiceStep` from a quarter of the range, floors the bottom to that step when `YMin` is null, and walks the top out by whole steps when `YMax` is null. There is also an else branch that moves the bottom down when only the top is set and it falls at or below the bottom. On top of that there is a fallback to 0..1 when every value is infinite. Every screen sets a bottom, usually zero, so the data-driven bottom and the top-only case are dead weight that still has to be kept correct.

I'll make `YMin` a plain `double`, so its default of 0 is the bottom the charts want, and leave `YMax` nullable. `Axis` then has two paths. With `YMax` set it keeps the current behaviour: a top at or below the bottom falls back to the bottom plus 1, and the step is a quarter of the range. Without `YMax` it only needs the peak of the finite series values and reference lines. The step is `NiceStep(Math.Max(1, peak - lo) / 4)`, and the top starts at four steps above the bottom and grows by whole steps while it is under the peak. That keeps the worked example: bottom 0 and a peak of 23 W give a step of 5 and a top of 25 W.

I could keep the nullable `YMin` and only delete the top-only branch. But then the floor-to-step logic and the low bound from the data stay alive for a case nobody uses. A plain `double` removes the whole half of the data scan that tracked the low, and it removes the all-infinite fallback too.

Some edge cases need checking. If every value is infinite or NaN, the peak stays negative infinity. `Math.Max(1, …)` then gives a range of 1, and the loop never runs, so the axis is still finite. If all the data lies below `YMin`, the same floor of 1 applies and the values sit outside the axis. The painting code decides where they are drawn, and I should look at it rather than assume. `Axis` is only reached when `HasLine()` is true; otherwise the plot shows `EmptyText`.

On input handling, `SetData` will copy the series and labels directly, with no null guards on the list, its entries or their values. `SetLines` keeps null as "clear" but adds the list as it is, without skipping null entries. Each caller of `SetData` needs a look to confirm it never passes null. Any assignment of null to `YMin`, or reading of it as nullable, stops compiling, so the build will point at those callers. A caller that relied on the bottom following the data would now silently start at 0, so I should search for charts that never set `YMin`.

The long XML summaries shrink to one class summary that states the axis rule, plus a few line comments where a reason isn't obvious, in line with the other kit cards being trimmed. Tests should fix these cases: `YMin` 0 with a peak of 23 gives step 5 and top 25; `YMin` 0 with `YMax` 100 gives grid values 0, 25, 50, 75 and 100; `YMax` at or below `YMin` gives a range of 1; a reference line above the data raises the top; and all-NaN series show `EmptyText`.